The LQA rejected-segment export has three problems. First, when it writes a separate summary for each document, the summary block uses the shared per-model summary. The per-document penalty points and pass/fail result are not computed, so they are missing or wrong. Second, when worksheet names differ only by letter case, the clash is not detected, and the workbook cannot hold two sheets whose names differ only in case. Third, on a sheet that has no cells yet, adding the "incorrect calculation" note can fail. The export should produce correct per-document summaries and should not break in these cases.

Right now `saveSummary` always serialises `Summaries[actGuid]`, which is keyed by the model GUID. In the per-document loop I pass `fileLevelLQAStatistics[docInfo.DocGuid].ModelGuid`, so every document's summary is really the shared model-level data, not that file's own statistics. The file-level object has the counts, but nothing computes its penalty points or pass/fail criteria before it is written.

I'll add an optional `LQACountInfoPerDocument summary` parameter to `saveSummary`, defaulting to null, and save `summary ?? Summaries[actGuid]`. Existing callers keep their behaviour. In the per-document branch I take `fileLevelLQAStatistics[docInfo.DocGuid]`, call `CalculatePenaltyPoints` with an empty dictionary, call `CalculatePassFailCriteria`, and pass that object in. I could have stored per-document entries in `Summaries` instead, but that dictionary is keyed by model GUID, so documents sharing a model would overwrite each other. Passing the object directly avoids that. I need to check what the empty dictionary means to `CalculatePenaltyPoints`. It is probably a per-category override or weight map, and an empty one should fall back to the model defaults. I also need to confirm that running both calculations twice does no harm, in case anything else computes them later.

For worksheet names, `uniqueNames` is a case-sensitive `HashSet<string>`, so "Doc" and "doc" are not marked as clashing. The workbook treats sheet names without regard to case, so it rejects them later. Building the set with `StringComparer.OrdinalIgnoreCase` makes the clash detection match the workbook's rule. The renaming logic that follows should then give those names distinct suffixes. I should check whether it compares names anywhere else with plain equality.

For the note row, `workSheet.Cells.LastCell` can be null on an empty sheet, and dereferencing `.Row` then throws. When it is null I'll write the note at row 0, and otherwise keep it two rows below the last cell.

Tests should cover three things. First, export two documents under one model with different error counts, and check that each document's SummaryInfo shows its own penalty and pass/fail values. Second, give two documents names that differ only in case, and check that the workbook saves with distinct sheet names. Third, add the note to an empty sheet, and check that it appears in the first row without an exception.